The STG trigger control's code is hard to read because some names describe things that aren't true. In the row-building loops, the vertical offset variable is named as if it applied only to triggers above 16, but every row uses it. The private method that re-reads the device is named like a button click handler, yet no button calls it and it takes no event arguments. Please give these honest names and update the comments that mention them. Nothing on screen or in device traffic should change; this is purely so maintainers aren't misled.

Today the control builds its rows in four loops. Two run over NumberOfSupportetTrigger, once for EU1 and once for EU2, and create the set-trigger checkbox, the status combo box and the segment ID box for each trigger. The other two run over the 16 configuration ID slots and create the increment-enable checkbox, the start, current and end boxes, the set-to-end checkbox and, for EU1, the set button. Each loop computes a local called yOffsetGT16Trigger as i * 21 and adds it to a base y of 35 or 37. The existing comment already says each row sits 21 pixels below the one before, so trigger 16 lands at y = 37 + 336.

The name is the problem. "GT16" reads as "greater than 16", which suggests the offset only applies to triggers past the sixteenth, perhaps as a second column. Nothing in the code does that. Row 0 gets offset 0, and every row is shifted by the same formula, including the configuration loops, which never go past 16. The name is probably left over from some earlier layout idea. I'll call it rowYOffset in all four loops, because that is what it is.

The second misleading name is RefreshButton_Click. It has no sender or EventArgs parameters, so it can't be wired as a WinForms click handler in its current form. Its only caller I can point to is ReadDevice, which the documented method below it calls. The body reads the bound register fields and then overwrites some text fields by hand, so it is really a refresh from the device. I'll rename it to RefreshFromDevice and update its call in ReadDevice. The constructor comment explaining why NumberOfSupportetTrigger defaults to 32 also names this method, so that comment changes too. Otherwise it would point at a method that no longer exists. Before finishing I still need to search the whole project, including designer files, for any other reference to RefreshButton_Click. It is private, so the compiler will flag any leftover use, but a stale name in a comment or a string would slip through silently.

I'm keeping the scope to names. I could restructure the four nearly identical loops into one helper shared by EU1 and EU2, and the code practically invites it. But that would change the order in which controls are added and risk shifting TabIndex and layout behaviour, and that doesn't belong in a readability pass. The misspelled NumberOfSupportetTrigger is tempting too. It may be used outside this class, though, so renaming it is a separate, wider change. In the same spirit, a related control's channel-range labels get descriptive names in place of Labelj and Labeln, with their text and positions untouched.

The edge case is that behaviour must not change at all. The arithmetic stays i * 21 with the same bases of 35 and 37 and the same x positions. The loop bounds stay NumberOfSupportetTrigger and 16. ReadDevice still performs the same refresh. Since rowYOffset is declared separately inside each loop body, there's no risk of one loop's rename colliding with another's scope.

A test should pin the layout so that a pure rename provably changes nothing. After the controls are built, the EU1 set-trigger checkbox for row i should sit at (25, 37 + 21i), and the matching status combo box at (80, 35 + 21i), for the first and last trigger rows. A configuration row should also be checked, for example the EU2 set-to-end checkbox at (500, 37 + 21i) for i = 15. Finally, calling the path that triggers ReadDevice should still fill the same fields as before.